The game-over bomb button has no test covering what it should do on a stage. Pressing it after a game over on the Burger stage should blow the stage's bomb objects out of the bowl with the big bomb effect, and they should disappear shortly after. A regression test should guard this.

The test class already has helpers such as PlayToGameOver, Bowl, Host.Click, Host.Scene and Host.Wait, and its other tests cover stage behaviour like recovery giving a life back. I want a test that drives the game to game over on the Burger stage, looks up the Burger object in the Burger bowl through Bowl, and clicks "buttonBomb". It should then check three things. The object's Rigidbody stops being kinematic and carries an upward force of (0, 500, 0). A "BigBomb(Clone)" entry appears at the start of a line in the scene dump. After 0.3 seconds Bowl no longer finds the object.

Prefixing "\n" to the scene dump makes the match anchored, so a line that only has "BigBomb(Clone)" somewhere inside it cannot pass. Checking the force vector exactly pins the strength of the throw, not just that a throw happened. I still need to confirm that the bomb code sets up objects this way, or the test fails until it does.